When the stub back-office is already listening on its port, for example because an earlier run left it up or someone started it by hand, BackOffice.Start still builds and launches a second instance. It should detect the running server and reuse it, so tests don't clash over the port.

Today Start returns early only when the static process field is set, and that only happens inside the same test process. If the back-office is already bound to 5081, left over from another run or started separately, Start runs the dotnet build and tries to host a second instance on the same URL. That second launch probably fails to bind. Meanwhile WaitFor succeeds right away against the old server, so the failure goes unnoticed, and the ProcessExit handler kills a process that never served anything. The TCP probe already exists as an inline lambda passed to WaitFor.

The fix is to move that probe into a private Listening helper. Start then uses it both in the early-return guard and as the WaitFor condition. The port stays 5081, the same one Url targets. One edge case: in the reuse path the process field stays null, so no kill handler is registered and we don't stop a server we didn't start. A test should check that a second Start against a live listener returns Url without spawning anything.